The code that reads the stored password and the API token from Data.dat closes the file stream by hand, even though the stream is already opened in a using block. The readers should be cleaned up so the stream is released in only one place.

In both methods that load the stored credentials, readStream is a FileStream created in a using statement. It is handed to DecryptDataFromStream with its full length, and after that readStream.Close() is called by hand before the bytes are turned into a string. One method decodes them as UTF8 for Password, the other as ASCII for ApiToken. The using block already disposes the stream when control leaves it, and that covers the early return true and any exception. So the manual Close does nothing except close the stream twice and clutter the code.

I'm dropping the explicit Close calls and letting the using statement own the stream's lifetime. The stream will now stay open a bit longer, while the string is decoded and the method returns. That is harmless because nothing else reads the file in that window. The decoding and return values stay the same. A test should check that Password and ApiToken still load correctly from Data.dat, and that the file can be reopened straight after each call.